When a reviewed rolling-history entry is recovered after its full bytes were also loaded and shown as a preview, nothing checks that the preview came from those exact bytes. Recovery should refuse when the preview and the reviewed entry differ, so the user never restores something other than what they saw.

Today OwnedAnalysisStore has a RecoverRollingAsync(review, cancellation) path that works from the AnalysisRollingRecoveryReview alone. When the caller also holds the AnalysisIndexedInventory that was shown as the preview, that inventory is never compared against the review. The preview could come from another inventory or from bytes that changed between loading and review. I want an internal overload that takes both the review and the inventory. It null-checks both, then compares InventoryId, SourceBytes and SourceSha256 against the review's InventoryId, Bytes and Sha256. On any mismatch it throws InvalidDataException telling the user to inspect again. Otherwise it forwards to the existing overload, so the recovery logic itself is untouched.

I am not adding these checks inside the existing method, because not every caller has a preview. Callers that show a full preview probably need updating to pass the inventory, which still needs a look. Tests should pin down three things. A mismatch in any one of the three fields throws before anything is recovered. Null arguments throw. A matching inventory gives the same outcome as the plain call.